When question content is stored, each local picture referenced in it is read to embed its bytes. The file is left open afterwards, so it stays locked and cannot be overwritten or deleted. Pictures should be embedded and their files released immediately.

In QuestionUtil.GetRealContent the content is split on ApiConstant.IMAGE_STRING_SPLIT. Every odd-indexed piece is a picture path. The code opens it with File.OpenRead, reads the bytes into an array, seeks back to the start, and Base64-encodes the bytes between the split markers. The stream is never disposed, so the handle stays open until a finalizer happens to run. Until then the file is locked. I'll wrap the read in a using block and keep the Base64 step outside it. I don't want to restructure the method. The same missing dispose probably appears in other places that read or write files, such as the multipart upload and the installer download. Those need a look too.

The test writes a small file under basefilepath with a unique name and the bytes 1, 2, 3. It checks that "前", split, path, split, "后" becomes "前", split, "AQID", split, "后". Then it opens the file with FileShare.None to prove nothing still holds it. It deletes the file in a finally block.